The ticket approval-path endpoints in the REST API still authorize by the old role names, SystemManager and ServiceManager. Across the API, roles are being consolidated so that controllers authorize against Admin, Agent and EndUser. Other controllers already stop using Tech, Guman and SystemManager. The approval-path endpoints should be open to Admin and Agent: creating, updating, retyping and deleting a ticket's approval path, adding, removing, changing and reordering approvers, and withdrawing a decision. The role model then stays consistent, and these endpoints keep working for the people who manage approvals once the legacy roles are retired.

In this controller every mutating approval-path action carries `TallarelAuthorize(UserRoleHd.SystemManager, UserRoleHd.ServiceManager)`. The actions are CreateApprovalPath (POST), UpdateApprovalPath (PUT), ChangeApprovalType (PATCH), Delete, AddTicketApprover, RemoveTicketApprover, ChangeTicketApprover, SwapApproverOrders and WithdrawnDecision. So only those two legacy roles can reach them today. Across the other controllers, the legacy roles are being mapped onto a smaller set. Tech becomes Agent on the file and file-stream endpoints. Guman becomes Agent on the approval-template and article endpoints. SystemManager becomes Admin on the ticket-assignment endpoints. If this controller kept the old names it would be the odd one out, and it would likely stop admitting anyone once users are only given the new roles.

The mapping I follow comes straight from those sibling controllers. SystemManager is the administrative role and becomes Admin. ServiceManager is the operational role that manages approvals and becomes Agent. That pairing, Admin plus Agent, is what the approval-template controller already uses after its own update. It makes sense for the template that defines an approval path and the per-ticket path built from it to share the same audience.

I could have kept the old enum members and added Admin and Agent alongside them as a transition. I choose not to. The goal is a single consolidated role model. Leaving the legacy names would mean a second cleanup later and hide whether they still mean anything. Whether the `UserRoleHd` members SystemManager, ServiceManager, Tech and Guman are removed from the enum itself is handled elsewhere and still needs a look. Any remaining reference to them would either fail to compile or keep authorizing against a dead role.

Only the attribute arguments change on each action. The routes, Swagger response attributes, parameters and bodies stay as they are. WithdrawnDecision has the attribute after its SwaggerResponse rather than before, but the order doesn't matter for authorization, so I only swap the roles there. The `this.RequireAuthentication()` call inside WithdrawnDecision stays.

I should also check any read actions in this controller that aren't part of this edit, and any actions between the ones I'm touching, for leftover legacy roles. I don't want one endpoint in the group to stay stuck on a retired role. The same applies to any client or seed data that assigns SystemManager or ServiceManager to users. Those probably need migrating to Admin or Agent, or users who relied on them lose access to approval management.

Tests should pin down the authorization matrix for each approval-path route. Admin and Agent callers get past authorization and reach the handler: NoContent for the path operations, Created for adding an approver. An EndUser, or a caller with no role, is rejected. If authorization tests already exist that use SystemManager or ServiceManager principals for these routes, they should switch to the new roles. A check that no controller attribute references the retired role names would guard against regressions across the whole API.